The XP bar animation runs at the wrong speed. When the bar fills by a large amount, it should speed up so the fill finishes within the configured maximum wait, and not go slower or faster than intended. Separately, a level-up fired while the bar is off-screen should not leave the bar marked as leveled up, because no reward screen appears in that case.

The code estimates how long the fill will take as distance times m_numPerFrame times Time.fixedDeltaTime. That is dimensionally wrong. The number of frames is distance divided by the per-frame amount, so larger per-frame values wrongly lengthen the estimate. When the estimate exceeds m_maxTime, the code also replaces m_numPerFrame with totalTime / m_maxTime. That throws away the configured xpBarValueToGivePerFrame, where it should scale it. I'll compute totalTime as distance / m_numPerFrame * Time.fixedDeltaTime. When that exceeds m_maxTime, I'll multiply m_numPerFrame by totalTime / m_maxTime, so the fill lasts about m_maxTime. A per-frame value of zero would divide by zero, so it is probably worth checking the settings.

In LevelUpEvent, m_hasLeveledUp is set even when the object is inactive. In that case the coroutine never starts. I'll move the assignment inside the activeInHierarchy check so the flag is set only alongside ShowRewardScreenAfterDelay. The code that reads m_hasLeveledUp still needs a look to confirm it expects this.

Tests should check two things. A large distance should finish in about xpBarMaxWaitTime, and a small distance should keep the configured rate. Also, a level-up while inactive should leave the flag false.